When the OK button on the payments setting popup is tapped several times quickly, the handler runs once per tap. Each run updates the invoice/deposit state and sends the toggling message, then tries to close the popup again. This can fail or misbehave. A rapid second tap should do nothing while the first is still being handled, and a failure to close the popup should show an error rather than go unhandled.

Right now btnOk_Click is an async void handler. It reads swtInvoice.IsToggled and updates AppConstants.isinvoice for the current work order key. It sets PaymentsHelper._IsDeposit and _IsInvoice, sends MessageCenterKeys.TogglingPayments through MessagingCenter, and then awaits Navigation.PopPopupAsync(false). Nothing stops a second tap from entering while the first is still awaiting the pop. So the message can go out twice, and PopPopupAsync can run when the popup is already being removed. It probably throws then, and in an async void method that exception has nowhere to go.

I'll add a page-level boolean guard. It is checked and set at the top of the handler. The handler runs on the UI thread, so a plain field is enough without locking. I'll wrap the pop in try/catch/finally. The catch reports through the page's existing DisplayAlertMessage, and the finally clears the flag so the button works again if the pop fails. Disabling the button would also work, but a flag keeps the visual state unchanged. One edge case: the flag is only cleared in the finally around the pop. If anything before it throws, the flag stays set, which I should keep in mind. A test should tap OK twice quickly and check that the message is sent once and the popup is popped once.